BMPString values in X.509 names are read and written as little-endian UTF-16, so certificates containing BMPString attributes decode to garbled text and any BMPString we encode is byte-swapped. Both directions should use the big-endian UTF-16 encoding that ASN.1 requires.

Today the string-value conversion in Spark.Security.X509 handles UniversalTag.BmpString with Encoding.Unicode both when decoding the item's buffer and when producing bytes from a string. Encoding.Unicode is UTF-16 little-endian, but ASN.1 BMPString carries UCS-2 code units in big-endian order. So an ASCII letter stored as 00 41 is read as U+4100, and text we write gets its byte pairs reversed, which other parsers will misread. The comment on the decode branch even states the little-endian behaviour, so it needs to change along with the call.

The fix is to use Encoding.BigEndianUnicode in both the decode and encode branches, keeping them symmetric so a value still round-trips, and to update the comment. Encoding.GetBytes emits no byte-order mark, which fits since BMPString has none. Odd-length content is a malformed input either way and is left alone. A test should decode a known big-endian BMPString, such as 00 41 00 42 giving "AB", and check that encoding "AB" yields exactly those bytes.